The tree collection classes, such as the ModelField collection, still cast values that already have the right type: GUIDs read from the order list and objects returned by the factory. The casts are noise and could hide a real type mismatch. Remove them without changing behaviour.

The index getter casts `m_orderlist[Index]` to `Guid` before resolving it through the GUID indexer. `CreateMember` and the create-new path cast the result of `Root().Factory.CreateModelField(...)` to `ModelField`. These casts look left over from untyped collections and factory methods. If the order list now holds `Guid` values and `CreateModelField` returns `ModelField`, probably because they are typed or generic, the casts do nothing. They are also risky. An explicit cast would still compile if the source were widened back to `object` or a base type, and would then fail only at run time. Without the cast, the compiler enforces the type. I prefer deleting the casts outright to switching to `as`, because `as` would silently produce null.

Behaviour should stay the same. A null factory result still goes through the existing `dob != null` checks, and a malformed ID cell still throws before anything is created. I need to confirm the order list element type and each factory's return type. The sibling collections need the same cleanup, including the ModelDimensionStep, ModelMember and Alea permission ones. Where `Root()` is cast to `Root`, that cast goes too. Tests should confirm that the project builds, that indexed access returns the same object, and that creating members from rows or IDs behaves as before.